Dialogs built on the shared base dialog class do not look or behave like dialogs by default. They can be resized and maximized, they show an icon and a taskbar entry, and they do not open centered on their parent. Every dialog should get consistent dialog behavior without each form setting it again.

At present, BaseDialog only holds the static savedBounds dictionary and the option to restore the last position and size. It sets no window-style defaults, so every derived dialog inherits the plain Form defaults. Each dialog has to set its border style, maximize/minimize boxes, icon, taskbar entry and start position by hand, or it looks like a normal window. I want these set once in a parameterless constructor: FixedDialog border, no maximize or minimize box, ShowIcon false, ShowInTaskbar false, CenterParent start position.

A derived form's InitializeComponent runs after the base constructor, so any dialog that really needs a sizable border or a different start position can still override these values. Bounds restore probably runs later too, when the dialog is shown, so it should still win over CenterParent. Derived forms that repeat the same values in their designer code probably need a look, though removing them is optional. A test should open a dialog derived from BaseDialog and check that it is fixed, has no minimize or maximize box, and is absent from the taskbar. The existing UI flows must still pass.